The debug tree dump of parsed SCL code is hard to read. Interior nodes that carry their own token, such as an operator or keyword, print no text, so you cannot tell which operator a node stands for. Expressions with an undefined type still get a useless type suffix. The dump should show each node's own token and only meaningful types.

Right now PrintTree prints quoted text only for leaves, using DeepText when FirstChild is null. An interior node such as a binary expression shows no quoted text, even when the node itself has a base token in TEBase. For the type, any ISCLExpression with a non-null SplType gets " : " plus its Name. That includes types whose TypeClass is Undef, so the output fills up with placeholder type names that say nothing.

My plan is to prefer node.TEBase when it exists and fall back to DeepText only for leaves. A node with neither prints no text, as interior nodes do today. I'm using TEBase rather than DeepText for interior nodes because DeepText would repeat the whole subtree on every line. One thing I still need to check is whether a leaf's TEBase can differ from its DeepText, because TEBase now wins when both exist. For the type, I read SplType once into a local ISplType, which needs the TypeSystem using, and skip the suffix when TypeClass equals TypeClass.Undef. A test should pin down that an operator node prints its token, that leaves still print their text, and that an undefined-type expression prints no " : " suffix.